The designer's documentation generation does not turn the ''' documentation comments in an application's Visual Basic sources into an XML documentation file. We want it to write that file into the application's bin folder, named after the assembly. Each commented declaration should become a member entry whose name follows the compiler's convention. That means the project's root namespace and any nested namespaces come first, and a method's parameters are written as framework types, with ByRef marked by @. Tools that read compiler doc files can then use these comments.

I want a test that pins down the doc output from the caller's side. It builds a throwaway application folder under the temp path with an empty bin subfolder and one source file. That file holds Namespace UI, a commented OrdersPage class and a commented Load method taking ByVal id As Integer and ByRef name As String. It then runs the generator with "Shop" as both the assembly name and the root namespace, and passes Nothing for the message recipient. The generator's Report returns early when MessageRecipient is Nothing, so the test needs no recipient. I save and restore the current directory around the call because the generator probably changes it, and leaking that into other tests would be a nasty flake.

The assertions read bin\Shop.xml. The class entry must be T:Shop.UI.OrdersPage, which proves the root namespace and the UI namespace are both applied. I also assert that the summary element follows the member's opening tag after a single space, so the comment body stays intact. For the method I expect M:Shop.UI.OrdersPage.Load(System.Int32,System.String@). That checks that Integer maps to System.Int32, that ByRef appends @, and that ByVal adds nothing. These are the easiest parts to get wrong in a line-based reader of declarations and End blocks.

The same test class has the existing ASPX markup test. The markup parser's namespace is now declared as Global.Parser, so its types live in a top-level Parser namespace instead of under GalvaVik. The ASPXParser and Tag references there have to become Global.Parser, or the test project stops compiling. That test's behaviour and expected string stay the same. Other callers of the parser types probably need the same rename, which still needs a look across the project.